The local in the scan clock-out flow is named `needcollectUnitd`, which reads like a typo and hides what the flag means. It should have a clear, correctly cased name so the clock-out and unit-collection logic is easy to follow. Behaviour must not change.

In the scan handler, a bool called `needcollectUnitd` is set before clocking. In Out mode it takes the result of `employee.ShouldCollectUnit(AccountSettings.AccountDateTime)`; otherwise it is false. After `ClockEmployeeInOrOut` returns a non-null result, the flag decides whether to pause the scanner and show the units prompt. The name is misspelled and breaks the camelCase used around it, so I am renaming it to `needCollectUnits`. The other files are getting the same treatment, with names like `temp`, `__this` and `__Employee` becoming names such as `stored`.

This is a rename only. The flag must still be computed before clocking, because the comment warns that clocking may change the state `ShouldCollectUnit` depends on. I am keeping the ternary and the `(ClockEntry.ClockAction) scanMode` cast unchanged. The variable is local, so its two uses in this method are the only places to update, and no callers are affected. A build check is enough. If a test exists, it should still confirm that the prompt shows only on a successful clock-out when units are due.